In the virtual group admin page, the two member panels pass their queue positions (4 for the generic old queue, 104 for spec level 1) to create_doublepanel as bare numbers. Readers cannot easily tell which queue each call is for. Name these positions so the intent is clear, without changing page behaviour.

Right now create_doublepanel is called twice with hard-coded position arguments. The first call passes 4 and sits outside any hidden div, so it always shows. The second passes 104 and lives inside catsecdiv, which is visible only when categorize is Yes. The meaning of each number exists only in a trailing comment ("generic (old queue)", "SPEC level 1"). That comment is easy to lose and is attached to the call, not to the value. I want each value held in a named local just before its call, q1pos and q3pos, with the comment moved onto the declaration. The name q3pos probably leaves room for a level-2 position later, though I shouldn't assume one exists.

I'm keeping these as locals instead of class-level constants. The values are used only at these two sites, and this is a readability change, not a redesign. The arguments to create_doublepanel stay the same: 4 and 104, plus recordid. A check should confirm that the rendered page still places both panels the same way, including the catsecdiv visibility and the order of the closing div literals.